The connection-layer code is hard to read in places: raw message numbers appear where named message types exist, a local variable is used only once, a cast looks redundant, and some comments and region names read oddly. I want this tidied up without changing any bytes sent on the wire.

In ChannelManager, the channel-request path computes totalSize only to allocate the buffer right away, so I can size the buffer inline. The open-failure path casts args.RejectReason to uint before WriteUInt32. I believe RejectReason is already a uint, which would make the cast noise. I still need to check its declared type. If it is an enum, dropping the cast would either fail to compile or pick a different overload. The SshChannel sends use bare literals 93 through 97 with trailing comments, while ChannelManager already writes (byte)SshConnMessageType values. I'll use the enum members in SshChannel too, so both files follow one convention and the comments become unnecessary.

I'll also fix the ChannelStream summary and rename the SshChannel region to describe data transfer. None of this should change behaviour. A test should pin the exact payload bytes. The channel-request buffer must be exactly full for a given type and data length. The open-failure reason code must sit right after the sender channel id. Each SshChannel message must start with the same type byte as before.